Several NSX Policy cmdlets, including Invoke-ReadPrefixList, declare their "Invoke" verb through the wrong PowerShell verb group, so the module may not build or register them correctly. The verb should come from the group where PowerShell actually defines it, and the cmdlet names must stay the same.

Today InvokeReadPrefixList's Cmdlet attribute takes its verb from VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably fails to compile, or at least puts the verb in the wrong group. The fix is to point the attribute at VerbsLifecycle.Invoke. The noun "ReadPrefixList", SupportsShouldProcess, ConfirmImpact.High and the OutputType of PrefixList all stay as they are. Because the verb's string value is still "Invoke", the cmdlet name users type does not change.

I could write the plain string "Invoke", but the attributes use the framework's verb constants, so I keep using one, just from the correct class. The same mistake appears across many sibling cmdlets, such as ReadTraceflowStatus, GetRouteMap, DeleteVpcSubnet and the GlobalInfra Patch and Get cmdlets, so they all need the same fix. A search for any remaining VerbsCommon.Invoke is still worth doing. A test should check that the module builds and that the exported names, like Invoke-ReadPrefixList, stay the same.